The window-opening handlers in the main shell each end by putting the task from ShowLayoutDocument into a throwaway local called `basic` and then awaiting it on the next line. This happens for operators, operator rights, event filters, the threat-level screens, routing templates, acknowledge comments, alarm action messages, acknowledgement templates, alarm sounds, alarm event definitions and external commands. The extra variable adds nothing and makes a dozen near-identical methods noisier to read. Each handler should await the document directly. Behaviour, ordering and exception flow should stay exactly as they are.

Today every one of these open handlers follows the same shape. It obtains `content`, returns early if it is null, and then calls `this.ShowLayoutDocument((TreeFormElement)content, OpenedWindowTypes.X, openTo)`. The two handlers for alarm event definitions and external commands make the same call without `openTo`. The returned task goes into a local named `basic`, and the next statement is `await basic;`. Nothing touches `basic` between the assignment and the await, and nothing reads it afterward. It is purely a stepping stone.

No bug is being fixed. This is about readability and consistency. Because the pattern is copied across roughly a dozen methods, each copy carries a meaningless name and an extra line. The two-step form can also suggest that something is meant to happen between starting and awaiting the task, and nothing does. Collapsing it to `await this.ShowLayoutDocument(...)` states the intent directly.

Semantically the two forms are equivalent here. The call to ShowLayoutDocument is evaluated at the same point in both: after the null check and the cast. The await happens immediately after, and there is no intervening work that could run concurrently with the task. An exception thrown synchronously by ShowLayoutDocument, or stored in the returned task, surfaces at the same statement in the same method either way. The cast to TreeFormElement still happens before the call, so an invalid cast throws just as before. In the `async void` handlers, OpenAlarmExternalCommand and probably the one for alarm event definitions, an unhandled exception still escapes to the synchronization context the same way. I'm not changing them to `async Task`, because they are routed-command handlers and their signature is fixed by the event.

I considered going further and returning the task directly without `async`/`await` in the `Task`-returning methods. That would change exception timing and drop these frames from stack traces, and a few of them do earlier awaits to produce `content`. Keeping `await` inline is the conservative choice and matches how the rest of the code awaits calls. I'm also leaving the stray double blank lines before some of the calls alone, to keep the edit focused.

The same kind of cleanup is happening elsewhere in the codebase. In the alarm-sounds HTTP service, a `playlists` local goes away and the awaited call is returned directly. In the card-enroll lookup, a `res` local goes away. In a helper, a redundant `(object)` double cast to `BaseHardwareClass` is being removed. None of those require anything from this file. I should just make sure I catch every occurrence of the `var basic = ...; await basic;` pattern here, so the handlers end up uniform. Any other handlers in this file that were already awaiting directly need no change.

There's no new behaviour to test. What matters is that each window type still opens the right document with the right `OpenedWindowTypes` value and the `openTo` target. Existing UI or integration coverage of opening these windows, if any, should keep passing unchanged. If I wanted to pin something down, a test would check that opening, say, OperatorRights still results in exactly one layout document of that type. It would also check that a null `content` still returns without calling ShowLayoutDocument.